Reports printed per key (S4C0001, S4B0001, S240001) need to keep working when the chosen key's name is wider than ten columns, such as 取引先区分１ or プロジェクト. Each page should start with the key name and its value, not end in an error. That behaviour needs a regression test so it cannot quietly break.

The keyed reports head each page with the key's display name, a full-width colon and the key value. The names come from the PelrinixKomokuName initial data. 取引先区分１ and プロジェクト are both six full-width characters, twelve columns, which is past a ten-column width the heading code probably assumes somewhere. I still need to check how that heading is laid out. No production file is part of this change, so what I am adding is a test that fixes the expected output for these long names, whether or not the current code already produces it.

The test runs in a data area dated 20260401, with the Payables fixture plus that initial-data script loaded so the real key names are present. It prints over 20260401 to 20260531 and picks the key through the dialog's PelrinixBunruiItems control. For S4C0001 keyed by UQJTorihikisakiKubun1, it expects a line with "取引先区分１：K1", some spaces, then "国内". I use a regex there because the padding may vary. For S4B0001 and S240001 keyed by Project, it expects a bare "プロジェクト：" line, which probably means the fixture rows carry no project value. That empty-value case is worth covering as well.